The player host's command language falls short when a screen has several buttons with the same name: "click NAME" always presses the first interactable one, so scripted tests cannot reach the others. "key" also accepts only one key per command, which makes key sequences long and awkward to write. I want to be able to pick the Nth matching button and to press several keys in a single command. The help text should describe both.

Right now the "click" case collects every live Button with the given name and invokes the first interactable one. Anything after the name in `rest` is ignored. Duplicate names, such as repeated entries in a list, leave the later buttons unreachable. I'll parse `rest` as a 1-based index: a number above 1 skips that many minus one among the interactable matches. Anything else, whether missing, non-numeric or 0/1, keeps the first match, so existing scripts behave as before. If the index runs past the end, the button is null. That still gives "no button NAME" when nothing matched and "NAME cannot be clicked now" otherwise, which is a fair signal. Counting only interactable buttons means N refers to what the player could actually press.

For "key", the command currently calls Host.PressKey(name) once. I'll join name and rest, split on spaces with empty entries removed, and press each key in order. A single key still works unchanged. The default help string needs both forms. Tests should check that "click NAME 2" hits the second interactable button and that multi-key presses run in order.